The UI test files each repeat the same plumbing. They switch the main form's tab by hand, read message-box text by checking a form's type name and a private field, and write INI settings through WIN32Wrapper with the section spelled out. Each test class should rely on shared helpers for these steps, so that a change in how any of them works needs fixing in only one place.

In this order-manager test class, ShowDay selects the "TAB_ORDER_MGR" index on tabControl1 and then pumps events. The dialog-closing callback records a message box's text by checking for a type named "MessageBoxForm" and reading "msgbox_text", and it falls back to Ui.Describe for other forms. The closed-order test writes "Modify Closed Order" straight to the SystemSetting section of TestData.IniFile. The settings tests, the app-data tests and the tool tests each carry their own copy of this code. Some keep private Ini or SetIni wrappers, and some clear out folders by hand.

I'll move the tab switch into EzOrderStartTests.ToTab and the INI write into TestData.SetIni, with SystemSetting as the default section. I'll also add Ui.MessageBoxText, which returns null for anything that isn't a message box, so the "?? Ui.Describe(form)" fallback keeps today's behaviour. Ui.Press and TestData.NewFolder serve the other test files. No test should change what it asserts. The existing assertions on the message text and the shown tab pin the behaviour down.